In the drop-pickup code, the local variable that holds a drop's world position is named singlePoint. The name suggests a special case that does not exist, which makes the flight start and cancel logic harder to read. Rename it so the name says what it holds. Behaviour must stay exactly the same.

In the pickup update, once a drop's Age reaches 0.7 s and the player and its cCon exist, the code reads drop.Root.transform.position into a local called singlePoint. It passes that value to PickupPath.Clear along with the pickup target. It also passes it to the two PickupPath.Close checks: a flight starts within 1.65 and cancels beyond 3.3. Nothing else is ever compared against it, so "single" describes nothing. The value is just the drop's position. I'll rename it to point and update the three call sites.

I'm keeping the rename within this block and not pulling the 1.65 and 3.3 thresholds into named values. That would be a separate decision, and the comment already explains the gap between the two thresholds. Order of checks, the cancel path that zeroes Velocity, and the Flight.Begin call with localPosition all stay as they are. This is a pure rename, so no new test is needed. The existing pickup behaviour (no flight before 0.7 s, start within 1.65, cancel beyond 3.3 or when the path is blocked) should still pass unchanged.